The AutoAdd2 screen for automatic-mode conditions no longer builds after the project's shared types were reorganised. Its using directives point at namespaces that are gone or no longer needed. Its many checks that pick the matching inequality sign in the combo box also fail, because the unit's stored sign is no longer a plain integer. The screen should compile again and keep its current behaviour: when an existing condition is edited, the combo box should still open on the saved comparison sign. The sibling screens in the same folder should compile cleanly the same way.

AutoAdd2 is a partial Activity that restores a saved NodeAutoModeUnit into its controls. For most sensor and unit types, it walks every item in cboInequalitySign's adapter. It casts each item to Models.NodeCode, converts codeValue with ExternalMethod.ToInt, and compares the result with mNodeAutoModeUnit.inequaltySign. On the first match it calls SetSelection and breaks. The same loop is copied into more than twenty branches. Each copy compares an int to whatever type inequaltySign now has.

That comparison is what breaks. In this reorganisation inequaltySign probably became an enum rather than an int. That fits the neighbouring changes: unit_type no longer needs an (eUnitType) cast in the file that builds NodeAutoModeUnit, and register addresses now get named enums in Const. C# will not compare an int with an enum directly, so every copy of the loop fails. The smallest fix that keeps behaviour is an explicit (int) cast on mNodeAutoModeUnit.inequaltySign in each comparison. The stored value and the codeValue strings stay as they are, and the selection logic does not change.

The code does suggest another route: pull the repeated loop into one helper that takes the combo box and the target value. That would be cleaner. But it would touch a great deal of control flow in a file that only needs to build again, and the other combo loops in the folder, such as those for cboUnitConditionHow, follow the same inline pattern. I am keeping the scope narrow and leaving that refactor for later. I also cast on the enum side rather than parsing codeValue into the enum. ToInt already handles bad codeValue strings in whatever way it does now, and a parse step could fail in a different way.

The using directives need cleaning up too. DataInfo, OnOffMqtt, PelteLin.Main, PelteLin.SubActivity.Mode.MqttMessageProcess, PelteLin.Service and PelteLin.AN are either gone or unused here. ExternalMethod now lives directly under PelteLin. The sibling file that relied on a static import of PelteLin.General.ExternalMethod has to switch to the new namespace and call ExternalMethod.ToInt and ExternalMethod.ParseEnum explicitly. I am also dropping the [Activity] attribute from AutoAdd2, as is done for AutoAdd. That only stays correct if the activity is still declared once somewhere, probably on another part of the partial class or in the manifest. I still need to check this: if AutoAdd2 ends up undeclared, launching it will fail at runtime rather than at build time, and its Portrait orientation setting would be lost.

One edge case is the enum's underlying values. The cast only keeps behaviour if each enum member has the same number the old int held, and if those numbers match the codeValue strings in the inequality adapter. I should check how the new enum is defined. A second edge case is a saved sign that matches no adapter item. Then the loop runs to the end without selecting anything, exactly as before, and the cast does not change that.

A test should open AutoAdd2 on saved units across several condition types, each with a non-default inequality sign. It should check that cboInequalitySign's selected item has a codeValue equal to the integer value of the stored sign. A build check should confirm that nothing in the folder still refers to the removed namespaces. A launch check should confirm that AutoAdd and AutoAdd2 still open in portrait orientation.